The "Next treatment step" plug-in action shows the left-arrow image. It also shows the localized "previous plug-in" name and description. This makes it look like a "previous" action in the UI. It should show a right-arrow image and its own "Next treatment step" text. The image created from the stream and passed to the base should also be released, not leaked.

Today the NextTreatmentStepPlugInAction constructor passes a left-arrow image ("27-Move-one-cell-left.png") to the base. The body then overwrites Name and Description with Strings.STR_PREVIOUS_PLUG_IN_NAME and STR_PREVIOUS_PLUG_IN_DESCRIPTION and sets Image to the same left-arrow skin image. This looks like it was copied from the previous-plug-in action and never adapted. No localized strings exist for treatment steps, so I keep the English "Next treatment step" text. I switch both the base image and the skin image to "26-Move-one-cell-right.png". The image built by Image.FromStream for the base is replaced right away. I keep a reference to it before assigning the skin image and dispose it afterwards, because nothing else holds it.

The Previous treatment step and PreviousPlugInAction constructors get the same dispose pattern, and Previous treatment step drops the wrong localized strings too. A test should check that Name, Description and Image for the next-step action reflect "next" and the right-arrow skin.